The whole-match test against a bot no longer reflects how bots behave. It assumes a bot answers at once and always wrongly, so the rival's score is always zero. Bots now take their turn a short while after it comes to them. The test should follow that real flow:

- wait for the bot's move before each new round;
- confirm that no result shows while the bot's last turn is still pending;
- reach the result from the hub's history;
- check that the totals on screen, the per-round rival scores and the shared description all match what the server holds, with a rival who actually scores.

Today the test builds its server from a copy of serverdata.json in which every bot's skill is set to 0. It plays round one, then for rounds two and three goes back to HomeScreen, waits for a WaitingSlot, taps it and plays. At the end it expects "YOU WIN" on the landing screen right away. It checks that the rival's per-round scores sum to 0 and that the share's URL and description carry the player id and the rival's name. All of this relies on the bot having already played by the moment the player returns to the hub. It also means a rival score of zero could never reveal a display bug.

The cause is the bot timing. A bot now plays its turn a short while after it gets it, and its push refreshes the hub. Waiting for any WaitingSlot is not enough, because the slot may still be the one where the player waits on the rival. So I wait up to 30 for WaitingSlot(Clone)/playPanel/playBtn, which only appears once it is my turn again. A newly shown slot wires its tap in Start, which runs the frame after the slot appears. That means I need one Player.RunFrame before tapping, or the tap can go nowhere.

After round three the match is not over: the bot still owes its last turn. I want to pin that down rather than hide it. The landing screen should show waitBtn and no "YOU WIN". Then I go back and wait up to 30 for a HistorySlot(Clone), which only exists once the match is finished. I give it a frame as well, then open it. Only there should "YOU WIN" appear.

To make the scores meaningful, I flip the bots to skill 1 so they always answer right. The player still wins because the test's answers also score. I add a small helper that reads getMatchDetailUrl for the current match and asserts that playerScore and rivalScore on the landing screen equal match_1p_score and match_2p_score, since the player is player one. I call it on entering rounds two and three and on the final result. The final checks then compare the rival's per-round sum with the server's rival total and assert that total is not "0". The share description must also contain both totals. Reading totals from the server is better than hard-coding numbers, because the exact bot scoring is not the test's concern.

Other tests that played against bots assumed the same instant replies. The Versus helper and similar code elsewhere now need a way to wait until the rival has played, or until the match ends for a bot challenger. That waiting belongs in the shared test run class. Whatever else builds on instant bot turns still needs a look.